Three problems in the email message repository. A newly saved message loses its parent link and its replied and has-children flags; only a later update writes them. A search whose request carries an empty, non-null folder list ignores the search context's folders and builds an invalid folder filter. A label search finds a message only when the stored labels string equals that one label exactly, so messages with several labels never match. Saved messages should keep threading data from the start, and folder and label searches should behave as users expect.

The save path uses an insert-if-missing statement keyed on FolderId and Uid, followed by a SELECT of the row's Id. Its column list stops at Labels, so ParentId, WasReplied and HasChildren are never written when a row is first created. The comment on the update statement says it rewrites flags, placement, labels and the parent link, so those values currently appear only after a second save. Threading reads made between the first save and any update see a message with no parent and unset flags. I will add the three columns and their parameters to the INSERT column list and its matching SELECT list, keeping the NOT EXISTS guard as it is. I still need to check that the parameter object bound to this statement exposes ParentId, WasReplied and HasChildren under those names, as the update statement probably already relies on.

The folder filter runs when either request.FolderIds or SearchContext.FolderIds has entries (FastAny). Inside it, though, `request.FolderIds ?? request.SearchContext.FolderIds` picks the request list whenever it is non-null, even if it is empty. A caller that sends an empty list and puts the real folders on the search context therefore gets `em.[FolderId] IN ()`, which SQL Server rejects. I will choose the list with the same FastAny test that guards the block. Then the search context's list is used exactly when the request's is null or empty, and whichever list is chosen is guaranteed to have entries.

The same `??` fallback exists in two other repository implementations, one of them the Postgre store. In both, the chosen list is also mutated: FolderId is appended to it. Those places need the same FastAny-based choice so that every backend treats an empty request list the same way. A side effect I should keep in mind is which list gets the appended FolderId. With an empty request list, the appended value now goes onto the search context's list rather than the request's empty one. That caller-visible mutation already exists today, and I am not widening it.

The label condition passes the first label as the LIKE value with no wildcards, so LIKE behaves like equality on the whole Labels column. If more than one label is stored, it only matches when characters in the value happen to act as LIKE patterns. Splitting the stored string in SQL would require knowing the separator and would differ between backends. Wrapping the label in % gives a substring match that works whatever joins the labels. The cost is a looser match: a label that is a substring of another label also matches, and % or _ inside a label still act as patterns. Only the first label is still used, so I will update the comment to describe the new matching instead of the exact-match quirk.

Tests should cover these cases:
- Saving a new message with ParentId, WasReplied and HasChildren set, then reading it back without any update, returns those values.
- Saving the same FolderId and Uid again still returns the existing Id and does not add a row.
- A search with an empty FolderIds list and a populated SearchContext.FolderIds filters by the context's folders in every backend.
- A populated request list still takes precedence over the context's list.
- A label search finds a message whose Labels string holds that label among others.